When a user types an execution date into the ExcelCreditIBAN spreadsheet, the cell gets the spreadsheet program's built-in short-date format. That date should convert to the correct ReqdExctnDt in the pain.001 output. Dates entered this ordinary way need to convert reliably.

The existing Excel test converts the sample workbook and checks that ReqdExctnDt comes out as 2024-03-05. The date cell in that sample probably has a custom or text format, not the built-in short-date format that a spreadsheet program applies when someone types a date by hand (format index 14). My guess is that the reader decides a cell holds a date by looking at its number format, so a plain short-date cell may be read as a serial number, or rejected, instead of as a date. I still need to check how the reader in the other files handles this and make it treat a built-in date style as a date.

To pin this down, I open the same sample data as a Workbook and give cell D5 the "m/d/yy" style. I put 2024-04-09 into it, save the workbook to a stream, and convert it to Pain001. The output must contain ReqdExctnDt 2024-04-09. Using a date that differs from the original one shows that the value really comes from the restyled cell.